BuyHaroCoin's response handlers compare the server error against GameConnectError.ERR_NONE. Other screens compare against No_Error or SCT_OK, so the project has no single "no error" value. Every handler should test for success against the same shared value, so the code builds consistently and treats responses the same way.

In BuyHaroCoin, GetBirthDayResponse goes on to read the get_birth_date_R body only when cR._error equals GameConnectError.ERR_NONE. GetHaroCoinShopMasterResponse returns early when the error is anything other than ERR_NONE. The other screens are being moved onto one success value, GameConnectError.NONE: AgeVerification drops No_Error, CustomPertsInfo drops SCT_OK, and the Gasha result screens drop PelderixSiteSystem's ERR_NONE. This file therefore has to follow, or its comparisons will point at a name the enum probably no longer has. I keep each comparison's direction exactly as it is, equality in one handler and inequality in the other, and change only the name they compare against. Both handlers then keep their current behaviour.

I prefer renaming every call site over keeping ERR_NONE as an alias. An alias would leave several spellings of "no error" alive, which is the inconsistency I'm trying to remove. The enum definition and any remaining users in files I haven't touched still need a look. A test should check that a response with NONE reaches the body-parsing path in both handlers, and that any other error makes GetHaroCoinShopMasterResponse return without building the list.